The two button handlers in textureAndColoring take a parameter called just `a`. It gives no hint that one receives a color slot and the other a texture number. Whoever wires up the UI buttons has to read each switch to learn what value to pass. Clearer parameter names would make this obvious, with no change in behavior.

`buttonClick` plays the click sound and moves the "Ok" object with iTween. It then switches on `a` to apply a color. The existing comment says values outside 0 to 7 fall to default and do nothing. `buttonClickTextures` does the same with "Ok2" and switches on `a` to pick a texture, and its cases start at 1. So both methods are handed an index whose meaning exists only in the case labels. I'll rename the parameters to `colorIndex` and `textureNumber`. The second name is meant to show that textures count from 1, not 0. This is only a rename inside each method. Both parameters are still `int`, and the method names and signatures otherwise stay the same. Button bindings in the scene probably pass a static argument by method name, so they should keep working, but I still need to check the scene.

I'm not touching the two comments, including the one noting that iTween ignores the "isclocal" key. Fixing that would change behavior, and this is a naming cleanup. The paired MouseLook rename, `num` to `rotationX`, follows the same idea. A test only needs to show that clicking each button gives the same results as before, including the no-op for out-of-range color values.